Sequence steps can send their Message to an explicitly assigned State_Controller instead of the owner the sequence was found for. This per-step override is wanted gone, so every step's message goes to that owner. Routing stays predictable, and a step no longer depends on a separately wired controller.

Today each SequenceStep has a Receiver field. When a step fires, the code picks s.Receiver if it is set, falls back to owner otherwise, and calls Get_Msg with the Message whenever the message is non-empty and a target exists. I want to drop the Receiver field completely, so the only destination is owner. I could instead keep the field and simply ignore it. I'd rather remove it, because a serialized field that does nothing misleads whoever edits the sequence data. The guard stays the same: no message is sent if Message is empty or owner is null. Rumble and Target toggling are untouched. The summary comment also needs to stop mentioning Receiver.

Removing a serialized field means assets that had a Receiver assigned will quietly lose it. Their messages then go to the owner instead, so existing sequence data probably needs a look. Any other code that reads or sets Receiver has to change too. A test should confirm that a step with a message calls Get_Msg on the owner, and that nothing is sent when the owner is missing or the message is empty.